The header columns that `CalculateNetWithCD` reads for charges and deductions need to be the `CDCharges` and `CDDeductions` fields, not the generic `Charges` and `Deductions`. The tests that feed it must fill those same fields. Otherwise, an amount of 1000 with 50 in charges and 30 in deductions may not come out as 1020.

Right now `CalculateNetWithCD` looks up `FCols.Deductions` and `FCols.Charges` in `configData._headerData`. It adds the charges to net and takes off the deductions. The header values that belong to this calculation are the CD-specific charge and deduction fields, so the lookups should use `FCols.CDCharges` and `FCols.CDDeductions`. The doc comment should name them too. The arithmetic, net plus charges minus deductions, does not change.

The test helper that builds the `FTransFeaturesData` header still fills `FCols.Charges` with 50 and `FCols.Deductions` with 30. Once the lookup moves, those values would no longer be read. They probably come back as zero, and the expected 1020 would become 1000. So the helper must set the CD columns instead, keeping the same amounts. The test should check that net 1000 gives 1020. I should also probably search for other callers or fixtures that still fill the old columns for this path.